Deleting a wound documentation that has no matching PHR entry fails when the documentation has files attached. The wound rows are already gone, but the call that removes the stored binaries then throws a NullReferenceException. The caller gets an error, and the binaries stay behind with no rows pointing to them. The delete should finish cleanly in this case and also remove the attached binaries. This needs the patient they belong to, so the patient must be found another way when there is no PHR entry.

Right now the delete method looks up the PHR entry and deletes it if it exists. It then collects the file names from a reader and, after the rows are deleted, calls `service.Delete(entry.PatientId, shortPath)` for each non-empty name. When no PHR entry exists, `entry` is null, so the first file name dereferences null. The rows are already gone at that point. The binary service keys files by patient id, and the PHR entry is the only place the code currently reads that id from.

The wound documentation row also carries the patient, so I will resolve a nullable `patientId` up front. I take it from `entry.PatientId` when an entry exists. Otherwise I call `Wound_SelectWoundDocumentation` with the id and read the `PatientID` column. That read has to happen before the delete removes the row. I wrap a `SqlException` from it in `WoundDocDeletionException`, using the same resource string the surrounding code probably uses for this method. The string's name suggests saving, so it is worth checking whether a deletion-specific message exists.

If the select returns no row, or `PatientID` is null, `patientId` stays empty and I skip the binary deletes rather than throw. The binaries then stay, but the row delete still succeeds. Tests should cover three cases. With no PHR entry and attached files, the binaries are deleted under the patient id from the row. With a PHR entry, the entry's patient id is still used. With no patient id available, the delete completes without an exception.